The second set of minigames (ids 2 through 6, at difficulties 0, 1 and 2) has tests for play counts and similar bookkeeping. Nothing checks that each round's buttons are actually built the way that minigame's generator is meant to build them. A generator could quietly produce duplicate buttons, a wrong word length, a missing answer or the wrong number of silhouettes, and no test would fail. I want coverage that plays several rounds of every one of these minigames at every difficulty, answering correctly each time. Each round's buttons should be checked against that game's rules and its round data files.

Today the test class launches minigames through helpers such as Launch, WaitFor, Right, Button, Icon, Text, Shown and Group, and asserts on save-game counters like minigame_played_times. That checks the plumbing around a round but not the content of a round. The generators in MGCP_Deletrea, MGCP_Connect, MGCP_Agrupa, MGCP_Siluetas and the remaining games each have their own rules, and a regression in any of them would pass today.

I plan one Theory over the fifteen info strings ("2-0" through "6-2"). The difficulty is the third character of the string. Each case plays five rounds: it waits for PLAYING, reads every button as either an icon name or its text, applies the per-game checks, then answers right via Right(play, 0.2f) to advance. One theory with a type switch on Mg reuses the existing helpers instead of needing a separate fixture per game, and it makes adding a difficulty a single InlineData line.

Two of the rules depend on CSV data under Csv/Kid rather than constants. Deletrea's expected word length comes from rondasDeletrea, and Siluetas' shown count comes from rondasSiluetas_<diff>. So I need a small Cell(file, column, row) reader that mirrors how the game's grid indexes [column, row]. I also need a Rows helper so that rounds beyond the file's data rows clamp to the last one. I subtract 2 from the row count on the assumption that the second-to-last row is the last usable data row after trimming the trailing newline and the header. That assumption needs checking against the actual file layout. Deletrea also gets a tolerance: a configured length of 4 may yield a 3-letter word, probably because the word pool is short at that length. That allowance is worth confirming in the generator.

The checks per game are as follows. For Deletrea, the word comes from the centre image's icon via TextManager. The letters of the word are removed one occurrence at a time from the buttons. What remains must be exactly numButtons minus the word length, all distinct, and none may appear in the word. For Connect, every icon must appear exactly twice, and the shown target must be among them. For Agrupa, the buttons must be distinct, and the count belonging to the group must be between 1 and either 1 or 2, depending on whether the group has fewer than 3 members. For all other games, the buttons must be distinct. Siluetas additionally requires the shown count to match its CSV and every shown item to be on a button. The others, in their first two rounds, require distinct first letters.

Nothing in the game code should need to change; this is test-only, and it sits alongside the existing tests in the class. The risk is that the test encodes my reading of the rules. If any assertion fails, I must check whether the generator or the expectation is wrong before adjusting either.